An order's coin reward does not match its items. Coin is added when each item is generated, including items later dropped as duplicates, and the fifth item can be counted a second time. The reward should be exactly the sum of each final item's price, counted once, so players see a consistent payout.

Right now the item generator that returns vl adds getCoin for every item it produces. The duplicate checks then replace or discard some of those items, but their coin stays in the total. On top of that, CheckValue6 adds getCoin for value5 again. It only runs when value5 is not a duplicate, and only when value6 is also not -1. So depending on the path, an item is counted zero, one or two times. Instead of patching each branch to subtract, I want coin to come only from the final, deduplicated values. So I stop adding coin in the generator. I also always call CheckValue6 after the value5 duplicate handling, including the branch where value5 is replaced by value6. CheckValue6 then gates only on value5 not being -1. That way value5 gets counted even when there is no sixth item.

I still need to confirm that value1 through value4 and value6 each get their coin added exactly once in the other checks, now that the generator no longer does it. The test should assert that order.coin equals the sum of getCoin over all six values. That probably relies on getCoin giving nothing for an empty (-1) slot.